The calculator's code-behind has redundant noise. It calls ToString() on values that are already strings, such as the screen text and exception messages, and spells out the full namespace for the print dialog. I want these handlers tidied so they read cleanly, with no change in behaviour.

In btncopy_Click the code copies txtscreen.Text.ToString() to the clipboard. Text on a WPF text box is already a string, so the call adds nothing. The catch block does the same thing with ex.Message.ToString() before handing it to MessageBox.Show. btnprint_Click builds a System.Windows.Controls.PrintDialog using its fully qualified name. I drop the ToString() calls and use the short PrintDialog name. These are readability fixes only. One small edge: if Text were ever null, the old ToString() call would throw, while the new code passes null straight to Clipboard.SetText, which probably throws too. In practice a text box's Text is not normally null.

The shortened PrintDialog name depends on System.Windows.Controls being imported, which is probably the case for a WPF window. I still need to check the using directives. I also need to confirm that nothing else in scope, such as System.Windows.Forms, also supplies a PrintDialog, because that would make the name ambiguous or pick the wrong type. A build check is enough here. Beyond that, a quick manual run of copy, print and the error path should confirm that nothing changed.